In a day scene there is no tools bar, so when a tool with the matching name enters a hideable object's trigger, the trigger handler throws instead of doing nothing. Hitting an object with a tool during the day should be quietly ignored, not break the scene.

The trigger handler returns early when the distance d is greater than 5. Otherwise, if the other collider's name equals itemName, it sends "GetTarget" to toolBar and remembers the tool. toolBar is looked up by the "Tools_Bar" tag, and the existing comment says that tag exists only in night scenes. In a day scene toolBar is therefore probably never assigned, and the SendMessage call fails on a null reference.

The fix I prefer is to add toolBar to the name check itself, rather than wrapping only the SendMessage call. That way tool is also left unset when there is no toolbar to tell, so nothing later acts on a half-registered hit. I also want to reword the comment so it describes the new behaviour, not the failure. The other trigger handlers that touch toolBar or tool probably need the same check; they still need a look.

A test should put a correctly named tool within range in a day scene and confirm two things: nothing throws, and tool stays unassigned. In a night scene the same hit should still deliver "GetTarget".